In the BEES mandatory-items checklist, using the keyboard in a provision's status drop-down goes wrong under Mono. Pressing Down should move through that status list and Enter should set only that provision. Instead the grid's current row moves along too, so the chosen status ends up on another provision. The grid also does not repaint the row's new style. Keyboard users need each provision to get exactly the status they chose.

Under Mono the DataGridView hands a key like Down to the editing control, the status combo box, and then moves the current cell with that same key. Under .NET, a key that the editing control wants stays with that control. In the checklist dialog, three Downs in provision 4's status list therefore probably walk the current row down to other provisions, and Enter commits "Does not comply" to the wrong row. I am not adding per-key special cases or handling this in the KeyDown event. I will use a small DataGridView subclass for the checklist grid. It overrides ProcessDataGridViewKey and returns False when the cell is in edit mode and the editing control's EditingControlWantsInputKey accepts the key. That matches the .NET behaviour for any key the editor wants. The designer field has to use this grid type. Separately, after SetRowStyle on the current row, I call InvalidateRow, because Mono does not repaint a row for a new style by itself.

The test builds a home from CalcTests.MakeHome and opens the dialog on its BEES_MandatoryItems. It puts the current cell on row 3's status column. Then it sends Down three times and Enter through the grid's WndProc as WM_KEYDOWN messages. It asserts that only the fourth item is Does_Not_Comply and the other five stay Not_Verified.